On the bonus reward panel, the collect and the ad-for-x2 buttons can pay out while the ad is still on screen, and then pay again when the ad reports back. The player should get nothing while an ad shows and then exactly the ad's reward. The instant fallback should happen only when no ad was actually shown.

Right now the collect handler calls NewShowInteritals and then reads m_HasScreenADS to decide whether to grant BonusReward(1) straight away. The PlayADS handler does the same with m_HasScreenADS and m_HasVideoADS. Those flags describe ad availability at the moment they are read, not whether this click put an ad on screen. Once the show call has run, the flags probably no longer say "ready", so the fallback fires as well as the callback and the player is paid twice. The show call's return value tells me which ad kind, if any, was shown. So I keep the collect call's result in _adsType and grant only when it is 0. In the ad-click handler I test the ADSType value that the show call there already produces. This is the same pattern I am applying in UIAwardTip.

A related problem is that success and failure callbacks stick around in UnityADSClass. That needs its own clearing so a stale callback cannot pay again on a later reply. Tests should check that gold does not change between clicking PlayADSButton and the video-watched reply, and that afterwards it rises by exactly twice the bonus. They should also check that collecting with no ad ready still pays x1 at once.